The CSV import callback names are misleading. The FileHelper parameter and the view-model handler carry an "Async" suffix, but they are plain synchronous actions that are never awaited. Rename them so a reader isn't led to think each line is handled asynchronously.

OpenFileByLineAsync reads the file line by line with a StreamReader. For each line, it calls the Action<string> it was given, synchronously and in file order; a comment already says the callback is not awaited. Even so, the parameter is named lineReadFuncAsync, and the view model passes a private void method called LineReadFuncAsync. Both names suggest a Func returning a Task. A maintainer could then be tempted to make the handler async void, which would break ordering and exception handling. The outer method itself is still genuinely asynchronous, so its name stays as it is.

I'll rename the parameter to lineReadAction to match its Action type. I'll name the handler AddListFromCsvLine after what it does, since its summary says it parses one line and adds it to the lists. This is a pure rename with no behaviour change. The only call site to update is the one in the view model, but other references to the old handler name should still be searched for. Existing import tests should keep passing unchanged.